Several pointer calculations and one assignment in the image processing code are wrapped in casts that do nothing. They make the arithmetic for the last image byte and the row below in edge detection harder to read and check. The expressions should be simplified so the addressing math reads directly, with the same behaviour.

The constructor sets `end` by adding `bitmapData.Height * (bitmapData.Width * 3 + emptySpace)` to `start`, casting the sum to `byte*`, then subtracting one. `EdgeDetection` builds `pixelBelow` by adding `3 * processedBitmap.Width` to `start`, casting to `byte*`, adding `emptySpace`, and casting to `Pixel*`. If `start` is already a `byte*`, and assigning the plain sum to `end` suggests it is, the inner casts change nothing. Every offset is in bytes, and the result is the same whether the terms are grouped or written as one sum. `MatrixConvulsion` also casts `convultionMatrix` to its own type, which does nothing.

I drop only the casts that do nothing. I keep the `Pixel*` cast on `pixelBelow` because it changes the pointer type. I keep the parentheses around the per-row byte count. This rests on `start` being `byte*`. If it were a wider pointer type, removing the cast would change the scaling, so I need to confirm its declaration first. No other code needs to change. A test should check that `EdgeDetection` output and the end-of-buffer stop are unchanged on a bitmap whose stride has padding, where `emptySpace` is non-zero.